Several problems in the GPS module cause lost or wrong data. Changing a shape type's line colour, thickness or display field does not stick on shapes already drawn. After one bad point record, later good lines can still be treated as errors. KML export drops lines held back before the first polygon placemark, and drops boom polygons still open when the export ends. On KML import, a placemark with no styleUrl takes the previous placemark's style, and an empty styleUrl can fail during style lookup. Each of these should produce complete, correctly styled output.

I'm fixing several small faults that all show up as bad maps or files. In the shape-type update loop, `prevshape` gets the new `LineColor`, `LineThickness` and `DisplayFieldname` from `wtype`, but nothing writes it back to `Draw2D.DrawShapes[k]`. If the element is a struct, which is likely, only the local copy changes. Assigning `prevshape` back to `Draw2D.DrawShapes[k]` right after the field updates works for a struct and does no harm for a class. In the point-reading loop, `dataerror` is never cleared when a new line starts, so one bad LAT or LON field taints every line after it. I'll set it to false at the start of each record, just before LAT is parsed.

In the KML writer, lines are held in `contentslist` before the first polygon placemark is written, and the `firsttime` branch never emits them. I'll write them to the general log before `endPolyPlacemark`, then clear the list so nothing is written twice. I'll loop from the last index to the first. I need to check how `contentslist` is filled, because that order is only right if entries are added in reverse.

At the end of export only the main open polygon is closed. The first boom polygon in `bpoly` and each entry in `screenboomlatlons` can still hold an open polygon that never gets written. For each one with a non-empty `BPoly`, I'll write `BPoly`, then `BBackPoly`, then `endPolyPlacemark` using its own `BLastOnOff`. The first boom is written only when `firstbooms` is set. A null or empty `BPoly` is skipped, so idle booms add no empty placemarks.

On import, `pstyleURL` carries over between placemarks. I'll clear it whenever the reader hits a `Placemark` start element, so only that placemark's own `styleUrl` applies. Then `pstyleURL.Substring(1)` would fail on an empty string. So I'll add `pstyleURL.Length>0` to the StyleMap loop condition and to the fallback Style search, and an unstyled placemark keeps the default colour. Tests should cover these cases. A shape should show its new colour after a type edit. A bad line followed by good lines should read the good ones. Exported KML should include the held-back lines exactly once and one closed placemark per active boom. Importing a styled placemark followed by an unstyled one should leave the second with the default colour and no exception.